The ResponseService test that points the database port at 1 only checks whether the "Unable to connect to FAC Console database." message appears anywhere in the event log. Another service could write that text and make the test pass. The check should confirm that ResponseService itself logged it.

Today the test reads EventLogText, which joins every *.log file under the event log folder into one string. It then looks for the connection-failure message in that string. Other services, such as the sender service that now has its own tests, probably write to the same log and may log a similar database error. A match could then come from the wrong source, and because everything is joined, a "Source: ResponseService" line and the message could match even when they sit in different entries. Mono writes one file per entry, so I am changing the helper to return EventLogEntries as an array, one entry's text each.

The test will then require that a single entry contains both "Source: ResponseService" and the message. I am assuming the Mono entry format has a "Source:" line; I still need to check that against a real log file. Any other callers of EventLogText have to move to the new helper. The test should pin down that the failure is attributed to ResponseService, and that the service still stops within the 30-second wait.